Every place that registers, unregisters or compares a socket message id has to write a cast such as `(int)APISocketId.SYSTEM_CLOSE_USER`. The ids are handled as plain ints everywhere, so the casts only add noise. Callers should be able to use `APISocketId` values directly as ints, with no change in behaviour.

Today the reply check compares the incoming int `id` against `(int)APISocketId.SYSTEM_CLOSE_USER` to skip all error checks for that message. It also compares against `(int)APISocketId.MATHING_START_MULTI` on the debug world-top path. Other code does the same: the callback table, the `Entry`/`Exit` calls in the multiplayer and room dialog code, and the int-keyed `dict_callback`. The casts are needed probably because `APISocketId` is an enum, while the socket layer keys everything by int. One option is to make `Entry`, `Exit` and the dictionaries take the enum type. But ids arrive from the server as raw ints, so I would rather turn the ids into int constants and drop the casts at every call site, including both comparisons here.

Each id value has to stay numerically the same, or messages get routed to the wrong handler. Anything that relies on enum-only features still needs a look, because it will stop compiling or change meaning; examples are `ToString` for logging, `Enum` APIs, or a switch over the enum type. Tests should confirm three things: a `SYSTEM_CLOSE_USER` reply still returns false before any other check, the debug alert still fires only for `MATHING_START_MULTI`, and the callback table registers the same keys as before.